When a consolidated statement is imported into the deductee sheet, the date-of-credit column (column 7) receives the raw text of the amount-paid date, not a real date. The deduction-date column next to it already holds a proper date. Both should hold proper dates, so the sheet shows and compares them the same way.

In the deductee fill loop, each party record is written cell by cell. Column 15, the deduction date, goes through CDate, falling back to DteAmountPaid when DteOfDeduction is empty. Column 7, the date of credit, writes DteAmountPaid as-is, and a comment notes the inconsistency. That column therefore holds a string instead of a date value. How it displays and how later reading code parses it probably differ from the real dates in column 15. The import tests check dates like "28/02/2025" through DisplayText, which expects consistent date cells.

The fix is to wrap column 7 in CDate, matching column 15, and to drop the stale comment. I won't add extra empty-value handling here. Column 15 already calls CDate on DteAmountPaid when the deduction date is blank, so an empty or malformed amount-paid date probably already fails there. A test should confirm the deductee date-of-credit cell displays as a formatted date after import.